Whether an RPC connection uses the bytes-capable send path currently follows an owner-wide setting. On the server accept path it should instead follow the subprotocol that was actually negotiated for that connection. Otherwise a client that negotiated plain RPC could be handled as if it had the bytes protocol.

Right now the RpcConnection constructor reads m_owner.m_bytesEnabled to decide whether to create m_notifyAckedQueue and use RpcPlusBytesSendTarget. That is a single flag on the owner, so every connection under one owner gets the same mode. On the server accept path, though, each connection negotiates its own subprotocol, and the owner flag can disagree with what a particular client selected. The fix is to pass a bytesEnabled value into the constructor. Each caller then supplies the right value. The server accept path compares acceptConnectionEventArgs.SelectedSubProtocol against RpcPlusBytesSubProtocol. The client connect path and the hub's virtual-transport path keep passing the owner's m_bytesEnabled, so their behaviour stays the same. I could have mutated the owner flag per accept instead, but that would race across concurrent accepts.

Any other callers of this constructor need to be found and given an explicit argument. The non-bytes branch still needs a look to confirm that it never touches m_notifyAckedQueue. A test should accept two connections on one server, one negotiating the bytes subprotocol and one plain RPC. It should then assert that only the bytes one gets the bytes send target.